The upload-punch loop builds its preference keys in two different ways. The PunchTime key uses (i + 1).ToString(), while the UUID and Major keys wrap the same expression in a redundant (int) cast. Make the three key lookups read the same way so the loop is easier to follow and maintain. Behaviour must not change.

In the loop over stored punches, PunchTime is read with the key "UploadPunch" + (i + 1).ToString(). UUID and Major are read with ((int)(i + 1)).ToString() followed by the "UUID" or "Major" suffix. The comment above says punches are numbered from 1, with keys UploadPunchN, UploadPunchNUUID and UploadPunchNMajor. That is what all three expressions produce. The cast is probably a no-op, because the same i + 1 is used uncast for PunchTime and in the log line, but I want to confirm i is an int. If it were another numeric type, the cast could change the formatted string, and I would want to know that before touching it. The different spelling suggests a difference that I don't think exists.

I'm dropping the cast so all three lookups follow one pattern. I considered pulling the index string into a local variable. I'm keeping it to the cast for now so the change stays small and matches the PunchTime line and the logging call. No other code needs to change. A useful test would store a punch at index 1 with UUID and Major values and check that the loop reads all three back under the expected keys.